Several test files repeat the same block of steps to start Valde's branded build, sign Jane in and skip the preferences prompt. The copies can drift apart and clutter each test. The tests should share one sign-in step on the app harness, and each should behave as it does today.

Right now SignIn does the whole sequence inline. It sets MOBILE_BRAND_UTILITY_ID to "271", starts _app against the given server and clears the variable. It then scrapes the "[n] entry" ids from _app.Page, types the email and password into the first two, and taps Login. If the result contains "== UserPreferencesPage", it taps Skip. The same lines appear in OpenUsageTab, both OpenBilling helpers and OpenPayArrange. I'm moving the sequence onto the harness as a method that takes the utility id, username, password and an optional server, so each caller becomes one line.

SignIn returns the screen after the Login tap, not the one after Skip. The harness method must keep returning that same page, or tests that check it could change. The harness file will need the Linq, Regex and Resource usings. Existing sign-in tests should still pass unchanged, which pins that the behaviour is the same.